The License Server bootstrapper no longer builds against the current shared installer framework and Unity packages. Unity's namespace has moved, and the framework has renamed members of the display-mode, launch-mode, operation-result, upgrade-source and analytics enums. There is also a runtime problem: quiet and embedded installs should work on machines without WPF, but the main entry path refers to WPF types directly, so it can fail before any work starts. The bootstrapper needs to compile again with unchanged behaviour, and unattended runs must not need WPF loaded.

Today `Run` in `LicenseServerInstallerApplication` maps Burn's `Display.Embedded` and `Display.None` to `DisplayMode.SilentUnattended`. It checks for admin rights, a newer installed version and uninstall-without-install, and sets the launch mode. Then it branches. In UI mode it preloads the wizard from the command line, creates a `LicenseServerWpfApplication` held in the `_lsWpfApp` field, and runs it. In unattended mode it validates inputs (except on uninstall) and calls `PerformOperation`. The file imports `Microsoft.Practices.Unity` and uses enum names such as `OperationResult.UnprivilegedUser`, `LaunchMode.Uninstall`, `UpgradeFrom.LicensingServer` and `AnalyticsOptIn.OptedIn`, which the framework no longer offers.

Most of the work is renaming to the framework's current vocabulary. The import becomes `Unity`. `SilentUnattended` becomes `Quiet`, and `LaunchMode.Uninstall` becomes `Remove` everywhere, including the `CreateWizardModel` switch. The results become `AdminPrivilegeRequired`, `NewerVersionInstalled` and `ProductNotInstalled`, and the last one fits the uninstall-without-install error better than `UnsupportedOperation` did. `UpgradeFrom.LicensingServer` maps to `LMC` and `WebServicesForLicensing` maps to `LAC_WITHOUT_SLS`. For analytics, Full mode gets `Unidentified` and every other mode gets `Diagnostic`. I want each of these to be the framework's name for the same case and not just whatever name compiles. That matters most for the `UpgradeFrom` pair, because it decides which ports are read from the command line during an upgrade. The registry-detection code sets `UpgradeFrom.LMC`, so the port logic here has to agree with it.

The WPF problem comes from how the runtime loads types. When `Run` is JIT-compiled, every type its body references must resolve, so on a machine without WPF the call can fail even if the UI branch is never taken. The `_lsWpfApp` field makes this worse, because a field's type is resolved when the class is laid out. I'll remove the field and move the construction and `Run` call into a small private method, `RunWizard`, that uses a local variable. Only that method pulls in WPF, and it is compiled only when the wizard is shown. I could load the type by reflection or put it in a separate assembly, but both cost more than a single method boundary. The one thing to watch is that the JIT does not inline `RunWizard` into `Run`, since that would bring the dependency back. I'll check whether the project needs `NoInlining` on it. `ReadUserInputsForUI` sits in the same branch, so I should confirm it does not touch WPF types either.

Behaviour in the unattended branch must stay the same. Uninstall skips validation, so `result` keeps the success value from detection, and a failed validation still prevents `PerformOperation`. The return value of `Run` still comes from `InstallationEnvironment.InstallResult`.

Other code moves along with this. The detection code switches to the renamed `UpgradeFrom` and `OperationResult` members, and the bundle model's prediction logic uses the new `LaunchMode` and related-operation names. The bootstrapper assembly needs the attribute that names its entry type for Burn's managed host, and one file changes its `using` to the WiX bootstrapper namespace. I should also look at anything that turns `OperationResult` values into exit codes or messages, because renamed members might not keep their numeric values.

A test should run a quiet or embedded install on a machine without WPF and check that it reaches `PerformOperation`. Tests should also cover uninstall-without-install returning `ProductNotInstalled`, a missing admin right returning `AdminPrivilegeRequired`, and the port overrides applying on an LMC upgrade. Finally, Full display mode should give `Unidentified` analytics, while the quiet modes should give `Diagnostic`.